The launcher's event calendar misbehaves in several ways. Clicking through months quickly can leave the grid with cells from more than one month, because an older load can finish after a newer one. Each redraw throws away the old day cells without freeing them, so resources pile up as the user browses. A "null" reply from the calendar endpoint, or an event with a missing or malformed date, makes the load fail instead of showing something sensible. The calendar should always show exactly the month last asked for, fall back to the built-in event when the reply has no list, and skip bad events.

Right now LoadCalendar clears tableDate.Controls and eventTextBox first and only then awaits the download. If a second month click arrives while the first download is still pending, both calls clear the grid up front. Then both add their cells when their downloads finish, so the grid ends up holding two months' cells in whatever order the replies arrive. Controls.Clear also only detaches the cells and never disposes them, so every redraw leaves the old panels and their label fonts alive.

I'll move the clearing to after the events are in hand, and just before that I'll check that the month and year passed in still match currentMonth and currentYear. Those fields are probably set by the navigation handlers before they call LoadCalendar, which I still need to confirm. A load that another click has overtaken then returns without touching the grid, and the newest request is the only one that draws. I could instead cancel the earlier WebClient request. But the staleness check is simpler, and it also covers the fallback path, where no request is left to cancel. Before clearing, I'll dispose each old cell and the font of each label inside it, copying the collection to a list first because disposing a control removes it from Controls. Disposing label fonts assumes each label got its own Font when its cell was built. I need to check that none of them share the form's or a common font, or the next redraw would run into a disposed one.

On input handling, JsonConvert.DeserializeObject returns null for a "null" body, as the current comment already says. The events list then reaches the foreach outside the try and fails there. Turning a null result into a thrown JsonSerializationException sends it into the existing catch, so the built-in Bestiary event is used just as for a network or HTTP failure. An empty or whitespace body probably ends up null too, so the same fallback covers it.

Inside the day loop, DateTime.Parse throws on a missing or malformed datefrom or until, and nothing catches that, so one bad entry aborts the whole load. I'll switch to DateTime.TryParse and skip any event whose dates don't both parse. The other events still mark their days. Parsing stays in the current culture, and the inclusive start and end bounds and the rule that the first matching event wins stay the same.

Tests should check several things. Two overlapping loads for different months must leave only the later month's cells. A "null" body must render the fallback event. An event with an unparsable date must mark no day while valid events still do. Repeated redraws must dispose the previous cells.